On the level select, if the player has unlocked the last world, swiping up from it still moves as though another world lay beyond. Release then settles on a world that does not exist. After any swipe settles, the swipe state is not fully cleared, so the front quad may not return to its resting position. The menu tests also need to stop assuming saved progress that the game no longer leaves behind.

The level select should never swipe past its last world, and it should come to rest cleanly after each swipe. Tests should pin both, along with main-menu camera navigation after Settings.

The swiper in LevelSelectSwiper lets an upward drag move the view while `GlobalController.unlockedWorld + 1 > LevelSelectManager.GetCurrentWorld()`. That bound only looks at progress. When the unlocked world is the last one, say world 2 of three, the check gives 3 > 2. The drag is accepted and the release settles one world past the end. The bound has to be the smaller of that progress limit and `LevelSelectManager.GetWorldCount() - 1`. I'd rather clamp at this one comparison than add a guard inside the settle routine, because the ratio is computed right here. Stopping it here keeps the camera and triangle from moving at all when no world lies beyond.

The settle routine resets `speed` and `distanceDragged` but leaves `ratio` and `previousRatio` alone. Its own comment says quad1 goes back to its full offset matching ratio 0. With a stale ratio, the next frames can still push quad1 forward. Both values need to be zeroed there too.

In the tests, `BuildLevelSelect` always makes four world canvases. To reach the last-world case without changing every other test, I'll give it an optional count that defaults to 4. `Load` expects a parameterless callback, so existing call sites become small lambdas. The drag sequence of pointer down at (400, 300) then steps up to y 200 is needed twice, so it goes into a shared helper.

The `LevelSelect` fixture says it runs "on the game's own progress" and expects the furthest level to be 18. The opening flow now leaves `UnlockedLevel` at 2, so that assumption probably no longer holds. The fixture should set `UnlockedLevel` to 18 itself before `StartScene`, so the scene-20 tests don't depend on how far another scene advanced.

The new test builds three worlds with `Level` and `UnlockedLevel` at 18. It first checks that world 2, level 5 shows only the current marker, meaning locked and finished are at alpha 0. That confirms nothing in the last world is wrongly locked. It then swipes up, releases and runs 30 frames, and asserts the current world is still 2. The existing swipe test should also assert that quad1's z is below 3 once settled. That pins the reset of the ratio state, since a leftover ratio would leave quad1 pushed forward.

On the main menu, after `SettingsButtonClick` returns the camera to 0 and "World 0", I'll advance a frame, press the left arrow, and assert `currentCameraPosition` stays 0. That guards against stepping below the first world from keyboard input right after Settings. Whether MainMenuCam already clamps this still needs a look while I'm in there. The sound, grid and portal test additions belong to the same pass but are independent of this file.